Each test package sets its TestcaseVersion by parsing GitVersionInformation.SemVer with the older boolean-strict SemVersion.Parse overload. After moving to a newer Semver library, that call is obsolete or no longer available. Version parsing should keep its strict behaviour and build cleanly against the new API.

Right now every TestMetadata initializer across the KC111, KC112, KC151 and KC152 packages calls SemVersion.Parse(GitVersionInformation.SemVer, true), where the boolean asks for strict SemVer parsing. Newer Semver releases replace that boolean form with an overload that takes a SemVersionStyles value. The old form probably produces obsolete warnings or fails to compile, which blocks the library upgrade. The fix is to pass SemVersionStyles.Strict. That keeps the existing meaning: a malformed git version string still throws instead of being loosely accepted. I am deliberately not switching to a lenient style, because silently accepting odd versions would hide versioning mistakes.

The same line is repeated in many test packages. Some call it as SemVersion and some as Semver.SemVersion, so every occurrence needs the same edit. Each file also needs the Semver namespace in scope so SemVersionStyles resolves, especially the fully-qualified ones, and I should check that. A test should confirm that a valid GitVersion SemVer string parses into the same TestcaseVersion as before.